The 2014 inclusion-rate script for the capital gain/loss chart writes its 0.50 constant into sanCalc649 on GainLossChart. It never populates the chart's own IR_2014 field. As a result, IR_2014 stays unset, and an unrelated field gets overwritten. The value should land on the field the script is named for.

AFR_CapitalGainLossChart_IR_2014_Script assigns a fixed 0.50m through Context.Assign to "GainLossChart"/"sanCalc649" at the current multiple. Its name and purpose say it should fill IR_2014 on AFR_CapitalGainLossChart. The IR_2004 script sends its constant to the same GainLossChart/sanCalc649 target, and the IR_2003 script writes IR_2015. So several inclusion-rate scripts clobber each other's or unrelated fields. Whichever runs last wins, and the intended fields stay empty. I'm correcting all three together. For this one, the target becomes "AFR_CapitalGainLossChart"/"IR_2014", keeping the same multiple and constant, and the doc comment is updated to match.

I'm not adding an input dependency; the rate is meant to be a fixed constant. Anything that read sanCalc649 expecting 0.5 from these scripts still needs a look. A test should run the script and check that IR_2014 on AFR_CapitalGainLossChart holds 0.50 for the current multiple, and that GainLossChart.sanCalc649 is untouched.